The package (gói vật tư) controller carries dead weight that makes it harder to read and maintain. It keeps a static `Entities` context that it never uses. It creates `OracleCommand` objects only to throw them away. It clears parameter lists that were just created. It writes boolean returns as `x ? true : false`. Sibling HIDM controllers have the same clutter. This controller should be tidied so it is shorter and clearer. Its behaviour must stay exactly the same: the same stored procedures called with the same parameters, and the same true/false outcomes.

The controller has a check-then-write flow for packages and package details. In each case it opens a connection and runs a positional stored procedure (`CheckGoiVatTu` or `CheckGoiVatTuCT`) through a hand-built `OracleCommand`. It then fills `lstParam` and calls `DatabaseOracle.ExecuteProcNonQuery`. The two delete methods build a list, call the `HIDM_GOI_DVKTC` package procedures, and return `result == -1 ? true : false`. None of this is wrong. The code around it just does more than it needs to.

The first piece of clutter is the static `Entities db = new Entities()` field. Before I drop it, I need to confirm that nothing in this class refers to `db`. As far as I can tell, every path goes through Oracle directly or through `DatabaseOracle`. A static context like this gets built as soon as the class is first touched and then lives for the whole process. So removing it is more than cosmetic: it avoids creating a context nobody uses. The sibling controllers (hospital, bed, drug) have the same unused field, so I'll remove it there too rather than leave the cleanup half done.

The second is the command setup. `new OracleCommand()` is assigned and then immediately overwritten by `con.CreateCommand()`. The first object is never used and never disposed. Declaring `cmd` directly from `CreateCommand()` gives the same command tied to the same connection. I'll keep the existing try/finally that closes the connection exactly as it is. Adding `using` blocks or reshaping the connection handling would go beyond a behaviour-neutral tidy-up.

The third is `lstParam.Clear()`. In both delete methods the list is created on the line just above, so clearing it does nothing. In the add/update paths the clear comes just after the "đẩy dữ liệu" comment. Here I need to check that `lstParam` is a fresh list at that point. The check procedure fills `cmd.Parameters`, not `lstParam`, so the list should still be empty. I'll confirm this from the method's declaration before removing the call. In the other controllers I'll only remove the clear that sits right after a list is created, before anything is added. A clear inside a per-row loop is still needed so each call carries only the current row's parameters, and it has to stay.

The fourth is the boolean return. `result == -1` already is the boolean, so the ternary adds nothing. The meaning stays the same: `ExecuteProcNonQuery` returns -1 for a stored-procedure call, and that counts as success. Any other value still gives false. In the drug controller, renaming `idx_Drug` to `result` fits the comment already written there and does not change the comparisons.

Tests should pin down that nothing observable moved. `DeleteGoiVatTu` and `DeleteGoiVatTuCT` should return true exactly when the procedure call yields -1 and false otherwise. The add/update paths should send the same procedure names with the same parameters, in the same order and with the same directions, as before. For the other controllers, a batch update over several rows should still send only the current row's parameters on each call, which shows the loop-internal clear survived. A build will catch any leftover reference to the removed `db` field.